Clearing scan results from a non-partition node empties each partition child, but the child nodes' icons never update. Instead the parent node is refreshed once per child. Each cleared partition node should show its own refreshed icons right after its results are cleared.

In ClearScanResults, a node that is not a partition loops over its direct children. For each child with a partition, it empties item.Items, calls itemPartition.ClearScanResults(), and then calls OnContentUpdated(itemPartition, EventArgs.Empty). That last call is an unqualified instance call, so it runs on the parent. The parent repeats its own icon refresh for every child, while the child that was actually cleared keeps stale icons. I fix this by calling OnContentUpdated on item instead of on this. The sender and the order stay the same: items are cleared first, then the partition results, then the refresh. I also update the summary comment to say that the cleared node's icons are refreshed.

I still need to check a few things. OnContentUpdated must be reachable on another instance. It probably is, since it is the same class. I also need to confirm that nothing relied on the parent's repeated refresh, for example an aggregate icon on the parent. If something did, the parent may need one refresh after the loop. A test should clear from a parent that has several partition children, then check that each child receives the update and that the parent is no longer refreshed once per child.